Updating a menu item sends the item id and section id only as query values. The `{id}` and `{secid}` placeholders in the request path are probably never filled, so the call likely goes to a URL with literal braces in it. The values should fill the path and still be sent as query values, so the request reaches the right menu item.

Right now `UpdateMenuItemRequest` builds a PUT that calls `Query("id", ...)` and `Query("secid", ...)` with the item's `Id` and `SectionId`. After that it adds the name, description, image URL and the three booleans as parameters. A query value most likely does not substitute a path placeholder. The summary comment says both placeholders are filled, but in practice they probably stay literal. The same pattern shows up in other requests: business update, delivery profile status, price, delivery request update, pricing delete, menu item delete, managers, sides, assign side, analytics, order search and security charge verification. All of them get the same treatment together.

I could swap `Query` for `Segment` outright, as one comment elsewhere says the path-id requests do. But the server may already read these query values, so I'll add `Segment("id", ...)` and `Segment("secid", ...)` and keep the existing query calls. The summary comment needs updating to say both values fill the path and are also sent as queries. The parameter fields stay untouched, and prices still go through `UpdatePriceRequest`.

A test should build the request and check three things:
- the resolved URL contains the actual id and section id with no braces left;
- both query values are still present;
- the body parameters are unchanged.